The managed crash tree wrapper needs a usable way to build a native tree and edit it. Callers should be able to create an empty tree or one bounded by a min/max box. They should also be able to add and remove triangles with AddTriangle and RemoveTriangle. A failure in the native code, such as editing a tree with no bounds or adding a triangle outside the box, should raise a .NET exception that carries the native error code, rather than passing silently.

The native tree lives in unmanaged memory as an opaque 392-byte CrashTree, so the wrapper has to allocate it itself. I allocate with NativeMethods.New (malloc) and throw OutOfMemoryException on null. Then I run Module1.ConstructCrashTree, which sets up the nine sparse levels and the box vector and calls InitCrashTree. Every constructor needs that step, so it goes in one parameterless Init. The bounded overload calls Init first and then Module1.InitCrashTreeBounds. XYZ is an empty 12-byte struct, so I write the Vector3 components through float pointers instead of fields. Because m_pTree is set before the bounds call, a failure there (9 when the root cannot be allocated) still leaves a pointer that Release or the finalizer can free. I still need to check that they handle a constructed but uninitialized tree.

Add and remove differ only in the native call. AddTriangle uses InsertTriangleWithFlag and RemoveTriangle uses InsertTriangleWithoutFlag. So one TriangleHelper with a bRemove flag converts the three vertices to XYZ and picks the call. Each native call that returns an error code goes through ThrowOnError, which turns any nonzero code into an InvalidOperationException whose message holds the code. The tests should pin down several things. A bounded tree stores min and the extent max − min (−1,2,3 to 7,4,11 gives 8,2,8), sets the initialized byte to 1 and the level count to 9, and starts with a root in state 3. A triangle sets its leaf cells to state 1, and removing it sets them back to 0. Adding to an empty tree throws code 2.